The custom AppleScript batch action builds its error report from constants for the AppleScript error-info keys (message, number, range) that currently live in a `Client` namespace. That namespace is the wrong home for shared Foundation-level definitions, and keeping them there ties this action to client-side code. The constants should be referenced from the Foundation-level location instead. The error output must stay exactly the same: the error message, the number, and the range with its "NSRange: " prefix stripped.

When `errorInfo` is non-null and not empty, the action marks the result as `OperationFailed`. It then builds a message from the error dictionary. Each lookup uses `Client.FoundationConstants` for the key names `NSAppleScriptErrorMessage`, `NSAppleScriptErrorNumber` and `NSAppleScriptErrorRange`. Each key is checked with `ContainsKey` and read with `ValueForKey` on a fresh `Foundation.NSString`. A missing message becomes "unknown", and the range text has "NSRange: " removed. The only thing wrong is where the constants class is reached from. These are Foundation/AppleScript key names, so they belong with the Foundation bindings rather than the client.

I will point every reference at `Foundation.FoundationConstants` and leave the logic alone. I could add a using alias or keep a forwarding class under `Client`. Either would hide the real location and leave two names for the same thing, so I prefer direct qualified references. They also match how this code already writes `Foundation.NSString` in full. The constants class itself has to move, or be created, under the `Foundation` namespace in another file. Any other callers of `Client.FoundationConstants` need a look and the same update, otherwise the build will break.

The string values of the keys must stay identical. If they don't, `ContainsKey` quietly stops matching and every failure just reports "error unknown". A test should run a script that fails to compile or run. It should check that the message contains the real error text, a "number" line, and a "range" line without the "NSRange: " prefix, and that the status is `OperationFailed`.